The media controllers no longer build cleanly once a `Common` namespace exists under `CalneVio.Media.Controllers`. Code there that refers to the shared strings as `Common.Resources.Language` now resolves against the wrong `Common`. The delete-media flow is one of these places. It shows a confirmation naming the file and, when deletion fails, an error dialog for a file in use, access denied or an unspecified error. Those dialogs, along with the USB status messages and the progress text, must keep pulling their text from the shared CalneVio.Common language resources so users see the same messages as before.

`DeleteMediaItem` builds a Yes/No `DesktopMessageBoxViewModel` whose `MessageText` is `ConfirmDelete`. Its explanation is `ConfirmItemDeleteFormat1` formatted with `mediaItemViewModel.MediaItem.FilePath.FileName`. When deletion throws `FileInUseException`, `UnauthorizedAccessException` or `IOException`, it formats `___DeletionFailedMessageFormat2` with the exception message and a matching reason string. That message goes into an OK box titled `___DeletionFailedTitle`. Every one of these lookups is written as `Common.Resources.Language`, relying on the compiler to walk up from `CalneVio.Media.Controllers` to `CalneVio.Common`.

The cause is C# name lookup. The code is inside `namespace CalneVio.Media.Controllers`, so an unqualified `Common` is first looked for in the enclosing namespaces, and `CalneVio.Media.Controllers.Common` is found there before `CalneVio.Common`. Other controller code already imports `CalneVio.Media.Controllers.Common`, so that namespace exists. It has no `Resources.Language`, so the reference probably fails to compile. The same thing happens wherever this pattern appears: the USB failure status code and the percent-complete text in the FileSystem controller. Other files need similar disambiguation for different clashes. One clash is `IFsdsStrings`, which now comes from `CalneVio.Media.Controllers.FileSystem`. Another is `NavigationViewModel` in the mobile sync wizard, where an alias picks CalneVio.Common's class.

One option is the `Language = CalneVio.Common.Resources.Language` alias some files already use. Another is `global::`. I prefer writing out `CalneVio.Common.Resources.Language` at each use. It leaves the using block untouched, it is plain to read, and it matches how the neighbouring controller files are being fixed. Renaming the new namespace would cost far more than qualifying a handful of references. The message texts, format arguments and image paths stay exactly the same, and only how the resource class is named changes.

Behaviour should be identical. The confirmation still names the file, and each catch branch still pairs the exception message with its own reason. A test can pin that the deletion-failed text equals `string.Format(Language.___DeletionFailedMessageFormat2, message, Language.___FileInUseMessage)` and its siblings. That would follow the style of the add-folder message test that checks `___FolderErrorAlreadyExists` against the folder path. Compiling the project is the main check, and any remaining relative `Common.` references in these namespaces still need a search.